Under Mono, the ball editor breaks. Model and texture names show up as full paths, or with the wrong separators. The mdl folder is not left out. A ball's texture no longer matches its folder node, and its preview image fails to load. Names should match map.txt's backslash form on every platform, just as they do on Windows.

Today every relative name is made by taking the full path and replacing gdbpath & "balls\", or gdbpath alone, with nothing. The mdl check works the same way, by StartsWith on gdbpath & "balls\mdl" or by equality with it. On Windows that holds. Under Mono, though, the system joins paths with "/", and gdbpath & "balls\" can end up next to "/" separators. The replace then finds no match, the prefix tests fail, and the full path leaks into the combo boxes, the tree node keys and the saved texture field. I can't make map.txt use "/", because the file format holds "\" (for example "classic\roteiro.png").

So I'll add one helper, relpath. It normalises both the full path and the base to "\", folding a "\/" seam into a single "\", and then strips the base. Every call site goes through it: fill_cmbmdl, fill_cmbbtext, fill_dtree, maptree, and the file and folder code in frmball. The mdl checks then compare the relative result, either StartsWith("mdl"), StartsWith("balls\mdl") or <> "mdl", rather than raw prefixes. PictureBox2.Load also has to turn the stored "\" back into the platform separator. Tests should pin down the exact backslash texture lists, model names, and the preview size across two folders.